In the async virtualizing collection, every wrapper that is still loading counts as equal to every other loading wrapper. Looking up or selecting one placeholder can therefore hit the wrong item. Loading wrappers should match only themselves, while loaded wrappers should still match by their data.

Right now DataWrapper<T>.Equals returns true whenever the other object is a DataWrapper<T> and Equals(data, other.data) holds. For two wrappers whose data is still null, that comparison is null against null, which is true. GetHashCode gives 0 for every such wrapper. A list lookup such as IndexOf on a loading wrapper therefore lands on the first loading wrapper, not on the one asked for. A fresh empty wrapper matches any loading item in the collection.

The data-based equality has to stay, because a selection made with a new wrapper must still find the collection's own wrapper once the data is loaded. So only the null-data case changes. When data is null I fall back to reference equality, and the hash uses base.GetHashCode() to stay consistent with that. The hash changes when data arrives, so a loading wrapper kept in a hash set probably needs checking. The test should cover three cases: a new wrapper with equal data finds index 0, an existing loading wrapper finds only its own index, and a new empty wrapper finds nothing.